The order test launches sqlite3 itself to check the saved order row. The account tests now also need to look at stored rows, to check that a login's password is not kept as typed. I want one shared way for tests to read the site's database instead of copies of that process code.

Today the order test starts sqlite3 on the path in MEGA_DB and redirects its standard output. It reads the output to the end, splits it on '\n', and asserts with Assert.Single that exactly one line equals the expected username|date|event|food|people|theme row. That runs after one successful submit and a second submit that shows "(error)". The account tests need the same kind of read against the logins table. Copying the process setup into them would leave two versions to keep in step. So I am moving it into the Site test driver as a static method that takes SQL and returns the split rows. It is static because it reads the database directly and doesn't use the browser's cookies.

The order test then becomes a single assertion and no longer needs System.Diagnostics. The helper keeps the same splitting, so the trailing empty entry after the final newline is still there. That doesn't matter, because Assert.Single with an expected value counts only matching entries. The test should still pin down that the order row appears exactly once, which shows the repeated submit adds no second row.